The directory API's endpoints take their access key and the update target as parameters called `param1` and `param2`. Those names say nothing about what the values are. The comments above each method ("?param1 KEY") also describe the key as a query-string parameter, when it actually travels in the URL path.

I want the names to say what the values are: the access key is the key, and the update selector is the name of the snapshot. This should apply to both the HTTP controller and the service methods behind it. The URLs clients call, and every reply, must stay exactly as they are today.

Every public method in this service class takes `param1` as its first argument, and `GetUpdate` also takes `param2`. `param1` is always the directory key. It is handed straight to `KeyOk`, to `ServeHashed`, or, in `GetControlJson` after the block check and in `GetControl` after the data checks, to `KeyOk`. `param2` in `GetUpdate` chooses the update file, the data file and the registry hash name through a switch over "allusers", "allgroups", "groupmembers", "activeusers" and "groups". A value outside that set gets "Hatali Parametre", the same reply as a wrong key. Nothing about how these values are used is wrong. The only problem is that a reader has to trace every call to learn what `param1` and `param2` mean.

The comments make this worse. "// ?param1 KEY" suggests a query-string argument. The controller, however, declares `[RoutePrefix("api/{param1}")]` and `[Route("update/{param2}")]`, so both values are path segments. I plan to drop those per-method comments instead of rewording them, because a meaningful parameter name carries the same information. On `GetUpdate` I will keep a short comment listing the accepted names, since that list is useful. I will also adjust the comment on the default case so it refers to an unknown name.

The rename has to reach the controller, not just this class. Web API binds route template placeholders to action parameters by name. If I renamed the action parameters alone, `{param1}` would no longer bind to anything and the key would arrive as null. So the route prefix becomes `api/{key}`, the update route becomes `update/{name}`, and every action signature, along with the comparisons inside each action, uses `key` and `name`. A placeholder's name is not part of the URL a client sends, so request paths stay the same. The route placeholders and the action parameters must still be changed together.

Inside this class the change is mechanical. `KeyOk`, `ServeHashed`, `GetControlJson`, the five snapshot getters, `GetUpdate` and `GetControl` all take `key`, and `GetUpdate` takes `name`. No logic moves. The file names, registry names, mismatch replies ("Hatali Dosya" for most getters, "Hata" for `GetGroupMembers`) and the status codes in `GetControlJson` all stay as they are. Positional callers are unaffected. Any caller that passes `param1:` or `param2:` as named arguments would stop compiling, so I still need to search the project for those.

I considered a smaller edit that only fixed the comments, but that leaves the unclear names in every signature and keeps the two files at risk of drifting apart. I also considered renaming only the service class and leaving the controller alone. That would leave the route templates using the old names while the code underneath uses new ones, which defeats the purpose. Doing both files in one step keeps the route placeholder, the action parameter and the service parameter under the same name from end to end.

A test should pin down that binding still works after the rename. A request to `api/<key>/activeusers` must reach the action with the key filled in. A request to `api/<key>/update/allusers` must deliver "allusers" as `name`. An unrecognised update name must still return "Hatali Parametre". A wrong key must produce the same replies as before, including `GetControlJson`'s 401 response and its JSON body. Together these confirm that only the names changed.